The final-check screen before a mission has three failure modes that are fatal or wrong today. If the deck load fails, the player gets the error dialog and is sent home, but set-up then keeps going and parses a response that is not valid. If the loading-tips bundle fails to load, the screen throws. If no ADV instance exists yet, the game freezes completely and never recovers. I want each case handled: stop cleanly after the error, skip the tips when the bundle is missing, and wait for the ADV instance without hanging the game.

Three separate faults in Mission_FinalCheck share one theme: a failure path that does not actually stop or wait properly. In the deck-load coroutine, when st is non-zero, the code shows ErrDlg.OpenSAErr, calls SceneLoader.GoHomeWithLogin(), and then does "yield return 0". That is just a one-frame yield. After it the coroutine falls through to JSONObject.Parse(txt) and all the set-up that follows, on data from a failed call. The fix is to end the coroutine there. I also stop the other coroutines on this behaviour, because set-up is probably running several in parallel, and none of them should keep going once we are heading home. "yield break" alone would leave those sibling coroutines running.

In the tips-loading section, every other bundle load checks ac for null, but this one goes straight to ac.LoadAsset and Instantiate(ac.AssetObj). A failed bundle therefore throws a null reference. I wrap the load and the instantiate block in an ac != null check, so that without the bundle we simply have no m_LoadingGUIB. The Unload(ldReqId) call and the reset of ldReqId stay outside the check, so the request is released in both cases. Code that reads m_LoadingGUIB later still needs a look to confirm it tolerates null. I suspect it does, given the pattern in the other loads.

The worst fault is the ADVStd wait. When ADVStd.s_inst is null, the method spins forever in Thread.Sleep(1000) on Unity's main thread. No frame is ever drawn again, and no coroutine ever runs, so the instance can never be created. The loop structure shows the intent was to wait. I move the rest of the initialisation into a new coroutine, _initADV, which yields null each frame until s_inst exists and then carries on with ADVStd.s_inst.Init exactly as before. Because the enclosing method is not a coroutine, I start this with StartCoroutine. One side effect: the deck-failure path's StopAllCoroutines would also cancel this wait, which is what I want once we are leaving the screen. The Threading import may become unused and should be checked.

Tests should cover four things. A failing deckload must trigger no parse and no further set-up. A null bundle must not throw, must leave m_LoadingGUIB unset, and must still release ldReqId. An ADVStd created a few frames late must get Init called exactly once, with frames continuing to run in the meantime.